The Eldenheim roll-load sync in EldenheimLoad uses local names that mislead. `weight` actually holds Eldenheim's local controller. `sched` holds that controller's player sim. `heavy` holds whichever load class the player has, light included. Rename them to say what they hold, so the reflection chain and the light/medium/heavy mapping are easy to follow. Behaviour must not change.

Right now the update reads a static through the `local` field to get Eldenheim's local controller and stores it as `weight`. It then reads the `sim` field from that object into `sched` and returns early if that is null. It computes the player's equip load into `heavy` and maps Light to 0, Medium to 1 and anything else to 2. It writes the enum through `load` only when the stored value differs, and logs when the value changes from `last`. None of these names match their values, and `heavy` is the worst because it is compared against LoadClass.Light.

I'll rename them to `localController`, `playerSim` and `loadClass`, and update every use. That covers the null guard, the `load.GetValue` and `SetValue` calls, the ternary and the `EquipLoad.Name` call in the log line. Other files are getting the same treatment, for example `held` becomes `modifierHeldFor` and `k` becomes `resist`. This is purely local renaming: the field handles, the early returns, the catch-all and the write-only-on-difference check stay exactly as they are. No test is needed beyond confirming it compiles and that the log line still reports the same load names as the class changes.